The poker code has no single name for the phase before a hand is dealt. The casino session logic calls it Lobby and the casino window calls it Idle. That phase gates several things: settling a leaving player's stake, refilling broke bots, showing the host's own hole cards, sending hole cards to other players, and allowing chips to be added. These checks should all refer to one consistent name for the pre-deal phase, so the code builds and every part of the casino agrees on when a hand is not in play. Behaviour should not change.

In the session code, every check on the pre-deal phase goes through PokerPhase.Lobby. A player leaving is settled only if Poker.Phase is above Lobby and at most River, the seat was dealt, and HandNo matches _startedHand. A bot with a zero stack is refilled to BigBlind times 100 only while the phase equals Lobby. The host copies its own hole cards only when dealt and the phase is not Lobby. Hole cards go out once per hand when _sentHoles differs from HandNo and the phase is above Lobby and at most River. Chips are added only in Lobby, at Showdown, or to a seat not dealt in. The window code tests the same state as PokerPhase.Idle, for the hole cards, the dealer button and the waiting text. One phase has two names, so this probably no longer compiles against a single enum.

I am settling on PokerPhase.Waiting and pointing every reference at it. I could instead keep one of the old names, or give the enum an alias so both names still resolve. An alias would leave two spellings for one state, and readers would keep wondering whether Lobby and Idle differ. Waiting describes a table sitting between hands better than either old name. The comments that still say "in the lobby" read fine as plain English, so I am leaving them.

The range checks use ordering: they need the phase above Waiting and at most River. That only holds if Waiting is still the lowest member, ahead of Preflop. The enum declaration still needs a look to confirm its position and value did not shift in the rename. If they did, settling and hole-card sending would quietly change. Everything else here is an equality or inequality test, so only the name matters for those.

Beyond this file and the window drawing code, anything else that names Lobby or Idle for this phase needs the same update, probably the table logic itself and any text shown to players. A test should check three things. First, a seat leaving in Waiting or Showdown is not settled, while one leaving mid-hand is. Second, a broke bot is refilled only in Waiting. Third, adding chips works in Waiting and Showdown and for undealt seats, and is refused for a dealt seat mid-hand.